In DialogBase's initialization of the reversed button layout, the swap of the accept and deny button positions stores them in temporaries called localPosition and localPosition2. Those names hide which button each value came from. The temporaries should be named after their buttons so the swap is clear, with no change in behavior.

The branch reads the deny button's local position into localPosition and the accept button's into localPosition2. It then assigns the first to accept and the second to deny. That is a correct swap, but a reader has to trace both reads to check that the assignments don't cross wrongly. The nearby comment already says the swap flips on every call, so Initialize must run only once per instance. A misread here could easily invite a "fix" that breaks the layout.

I'm only renaming the two locals to deny_pos and accept_pos, so each assignment plainly moves one button's original position onto the other. I'm not touching the comment, the onClick wiring, the SetActive calls, or the swap-per-call behavior. Nothing else needs to change. A check that after one Initialize the accept button sits at the prefab's deny position, and the deny button at the prefab's accept position, would pin the behavior down.